When the player's magnet pulls in a star, that star should count toward the star converter's fill, the same as a star collected by hand. The magnet's trigger should also react only to stars, not to other objects. Please add test coverage for this.

The magnet is a trigger CircleCollider2D with radius 1.5 and a Magnetizer component. Its layer is never set, so it probably overlaps anything on the default collision matrix. The Star and MiniStar prefabs also sit on the default layer. I want to give the magnet its own layer and the stars their own layer. Then I tell Physics2D to ignore collisions between the magnet layer and every layer except the star layer. I prefer layer filtering to tag checks inside the trigger callback, because other objects then never reach the magnet's callback at all. The collect-on-pull logic is probably in Magnetizer or StarMovesToTarget, and I still need to check where.

In the magnet test, I read the starConverter's fillSlider value before the first pulled star appears. Right after a star shows up with isMagnet set, I assert the value has gone up. That shows the pull itself collected the star. The existing checks stay the same: no Shield object, and the star deactivates once it reaches the player.